When the session detail screen comes back into view (for example after submitting a rating) and the saved answer has changed, a previous Yes/No/Maybe choice can still look selected. Tapping Yes may then fail to be sent. Only the current answer should appear chosen, so the user's tap is always recorded.

Right now init, which runs again from OnResume, only clears the colour filter on bgShape. That field holds whichever answer shape was highlighted last. The yes, no and maybe flags stay as they were, and so do the answer text colours. So if the answer was Yes and another device changes it to No, coming back highlights No while Yes keeps its flag and its coloured text. A later tap on Yes probably reads the stale flag as "already chosen" and sends nothing. Relying on bgShape is fragile because it tracks only one shape. I'd rather reset all three answers every time: set the three flags to false, set each text back to mpPrimaryFontColor, and clear the filter on each layer (shape_id, shape_id2, shape_id3) found in its LayerDrawable background. The switch on Option can then highlight only the saved answer.

The test should record No on the server and go through the rating screen. It should then check that only No is highlighted and that a tap on Yes stores option 1 on the server.